When a BIM Track issue's type and priority are edited and saved, closing the editor and opening the same issue again can lose them. As the editor's fields leave and re-enter the view, the combo boxes may write nulls back into the issue's type and priority, so a later save stores blanks or the editor comes back empty. Reopening an issue should show the type and priority it was saved with, and editing another field and saving again should keep them intact after a reload.

The editor view lets go of its issue when it leaves the logical tree by stashing its own DataContext and clearing it, then restoring it when it is attached again. The combo boxes, though, find their item lists through the visual tree. When the editor is taken down, those lists probably empty as the visual tree detaches, and the combo boxes write null selections into the issue's type and priority. The logical-tree hook likely fires at a point where this has already happened, or the restored DataContext binds before the lists are ready. So I am moving the release to OnDetachedFromVisualTree and clearing the DataContext of the Content control, not of the view itself. Setting it back in OnAttachedToVisualTree after the base call, and only when it is null, from the Issue property means I no longer need the stashed field, because Issue already holds what the fields should bind to.

The edge case that matters is reopening. Clearing ActiveIssue and setting it again should bring the editor back with "Clash" and "Low" selected. A save with an unrelated field changed must not overwrite type or priority with null.

The existing test should pin this down end to end. In the first edit it sets both priority and type and saves. Then it reopens the issue, waits until the editor is loaded, and checks the second and third combo boxes for "Clash" and "Low". After that it changes the title, saves, and reloads through a fresh view model. The listed assertion should cover the new title, the priority and the type. It should cast nullably so that a lost value fails as a clear mismatch and not as an exception.